The raid test that wins the knight's blade does not open the weapon window the way a player would. The hero card offers the weapon only from level 100, and a new commander's hero is below that, so the test calls the window's open routine directly. That skips the card's button and its level gate. The enchant-option test in the lobby suite has the same shortcut. The wanted outcome is that these tests reach the level-100 windows through the inn card, as a player does, so the card's real path is what they cover.

Right now WinTheBladeInARaid wins the raid and clicks away the drop. It then sets m_ShowTime and calls Main.st_SpecialWeaponSettingWindow.OpenWindow on the only hero, followed by Host.Settle. The enchant test then finds the used WeaponExplainSlot in the SpecialSetting_Grid on its own. The card's ClickSetSpecialWeaponBtn never runs, so a broken gate or button wiring would pass unnoticed. The economy test already shows the real route: Host.Server.RaiseHero to grade 10, ComeBackAsGuest, then reopen the inn list and click the hero. I'll move that sequence into GameTest as RaiseToLevelHundred so the dungeon, lobby and economy tests all use it.

Coming back as a guest reloads the inventory, so the CharInvenData passed in is stale. The helper should look the hero up again with FindInvenChar by uniqueIndex and return it. Callers that hold other hero references, such as the lobby test's resource, have to fetch them again. The dungeon test only has one hero, and it reads Single() after the raid. I still need to check that raising the hero and logging back in leaves the table drop and the blade in place. In WinTheBladeInARaid I'll raise the hero before setting the notice show time, because the relog may reset managers. After that I press the card's ClickSetSpecialWeaponBtn instead of calling OpenWindow.

I'll have the method return the blade's slot, so the caller presses it without finding the grid again. Single(s => s.isUse) then checks that the blade is listed exactly once. In the lobby suite the test should assert that the enchant-option button is hidden before the raise and shown after it. That pins down the level gate itself instead of only checking for error 105 and a hidden window.